When a device connect attempt fails or the device turns out to be unsupported, a later retry raises no CONNECTING event in DeviceConnectionStateChanged. Listeners never learn that a new attempt has started. Every retry after a failure should report CONNECTING again.

The handler stores _lastConnectionState only for CONNECTING, CONNECTED, DISCONNECTED and IDLE. A check above it drops events that repeat the stored state. FAILED and UNSUPPORTED are never stored, so they are always raised. The side effect is that after CONNECTING and then FAILED, the stored value is still CONNECTING. The retry's CONNECTING then looks like a repeat and is swallowed. A failed or unsupported result ends the attempt, so I reset the stored state to IDLE at that point, before the event goes out.

Storing FAILED itself would also break the false repeat. But it would make FAILED subject to the repeat check, and the existing comment says these states are never dropped as repeats. Resetting to IDLE keeps that promise. One edge case still needs a look: an IDLE raised right after a failure may now be dropped as a repeat, depending on how the check above compares states.

A test should run CONNECTING, FAILED, CONNECTING and expect both CONNECTING events to reach the listener. The same should hold with UNSUPPORTED in place of FAILED. Back-to-back CONNECTING events with no failure between them should still collapse into one.